In the decoration list, the item count on a room's detail button comes out wrong when a room entry is filled in more than once, because the count stays stuck or breaks. The label should always show the room's current item count, correctly formatted.

Right now the room entry sets the ChildCount label under Title/DetailButton by calling string.Format with the label's own current text as the template, putting childCount into {0}. That only works the first time. After formatting, the label holds something like the finished number and no longer has a {0} placeholder. So if the same room object gets updated again, the old count stays, and any braces left in the text could make the format call fail. The real template is the label on roomTemplate, which never gets formatted. So I'll read the format string from roomTemplate.transform.Find("Title/DetailButton/ChildCount") each time.

I'm not caching the original text on the instance, because roomTemplate is already the source of truth. Since this code uses Find on room with that same path, the template probably has the same hierarchy, but I should confirm that path exists on it, or Find returns null. I'll also update the comment. A test should fill the same room twice with different counts and check that the label shows the second count.